The usage page needs each provider's quota and limit data, but nothing in the app currently supplies it. Today that data has no source at all. The app should keep one app-wide source for these provider reads. It should follow the operator client's connection status, so the page shows current quota data whenever the connection comes up, drops or changes.

Right now App sets up AppState, the notification service and the ConnectionManager hookup in OnLaunched. It also holds ActiveHubWindow. It holds nothing for provider quota reads, so the usage page has nowhere to get them from. I want a single instance that lives on App, built at launch, that a page can reach. I'll add a UsageProviderReads property with a private setter. It gets a post delegate that enqueues work on the Dispatcher, so its updates land on the UI thread.

To keep it current, I'll subscribe to AppState.PropertyChanged and react only when the changed property is Status. Then I enqueue a call to SetConnection with the current GatewayClient and 0. I'm tying this to Status and not only to OperatorClientChanged because status changes also cover dropped and restored connections on the same client. I probably still need to check that calling SetConnection more than once for the same client doesn't start duplicate reads.

The subscription has to exist before ConnectActiveAsync runs, or the first status change would be missed. A test should pin down that a Status change hands the current client to the source on the dispatcher, and that changes to other properties are ignored.